The background-job admin UI can only create two job types: Exchange synchronisation and log cleanup. When someone asks the new-job-template endpoint for a schedule data import job or a schedule export job, it throws instead of returning a blank job. Administrators need to be able to create, save, load and schedule these two jobs like the existing ones, so that recurring schedule imports and exports can be set up from the UI.

Today GetNewEmptyJob switches on AutomaticBackgroundJobType. It returns a blank DTO for ExchangeSynchronization and LogCleanup, and any other value falls to ArgumentOutOfRangeException. The enum itself has no entries for a schedule data import or a schedule export job. So the fix starts at the enum, with values 3 and 4, and has to carry through several places. The JobTypes string constants and their conversions need the new types. The JobDto polymorphic JsonDerivedType registrations, both Mapper directions and the Hangfire registration plus GetHangfireJobId in AutomaticBackgroundJobService all need them as well. Missing any one of these means a later "not supported" exception.

The two new DTOs carry LastSuccessfulExecution rather than the Lc/Uc/Lm/Um change stamps. Instead of widening the primary record, I add a secondary JobDto constructor that defaults the stamps and takes the nullable timestamp. A blank template passes null, because it has never run. The trigger defaults are a daily interval of 1, starting now in UTC, with no days of week, and settings come from each job's parameterless settings object. I keep the doc comment in step with the types that have templates. A test should request a template for each new type and check that it comes back with JobId 0 and the right derived type, with no exception. It should also round-trip each DTO through the Mapper and JSON to confirm that the settings and the subtype survive.